The test database helper sets up a CRM server that does not match the one the CRM database script (src/Database/CRM.sql) seeds, which points at the "invoices" database. Tests therefore run against a CRM state that the real script never produces. Test setup should leave the CRM side as that script makes it, with the same server id and manager site, so the tests check what a deployed database actually contains.

Right now `TestDatabase.Reset` truncates each yearly archive from 2020 to the current year and the main invoice database. It then inserts a CRM server with the made-up id 11111111-… and the manager site "https://b.example", and the doc comment says it first empties the CRM database. The CRM script, though, seeds a server whose invoice database is "invoices". So the fixture and the script describe two different servers. I'll set `ServerId` to that seeded id, 00000000-0000-0000-0000-000000000001, and the manager site to "localhost". I'll also rewrite the comment so it says the CRM database is left as the script makes it. I'm matching the script instead of inventing another fixture because the whole point is for tests to exercise the real seed data.

The Insert into "crm" stays. I still need to check how the first step of `Reset` and `Insert` handle a row the script already created with that id, so I don't get a duplicate key error or two rows. The CRM controller test that lists servers has to expect "https://a.example" and "localhost" in place of "https://b.example", and that assertion is what pins the seeded manager site. `Entity.Application.ApplicationName` is probably not a column the script creates, so it goes from the entity too. I should check that nothing else reads it.